The Grasshopper "Beam" component (in the VisualARQ tab) doesn't actually create anything today. It should take a path curve and beam options, add a real beam to the active document, and output it. If setup fails, it should leave no half-made beam behind and should report why. Without this, Grasshopper definitions can't generate beams at all.

GhVaBeamCreate registers its ports and icon and already has an output named "Beam" with list access. However, it has no constructor giving it a name, category and subcategory, and it has no SolveInstance, so it never produces a beam. I'm giving it a constructor with "Beam", "VisualARQ" and "03.Beam", and a solve method that works like the column component. The method reads the curve and the GhVaBeamOption from inputs 0 and 1, and returns early if either is missing. It then gets the style id from the options, adds a "VaDbBeam" to the active database, converts the curve to a kernel curve and passes everything to Module1.ConfigureBeam. The column component only needs a plane, but the beam needs a converted TbGeCurve3d, so I release it with Module1.kill straight after configuring and before checking the status, so it never leaks.

The beam has to be added before it can be configured. If ConfigureBeam returns anything other than eOk, I mark the new object Erased and call AddVisualARQError, so a failed solve leaves nothing in the document. Because the output is declared as a list, I use SetDataProductList with a single product instead of SetDataProduct. A test should check that a valid curve yields exactly one beam in the document, and that a bad option leaves no beam and shows an error.